When the gateway connection is lost while a HART request is still waiting for its device response, that request's client never gets an answer and waits indefinitely. The request in flight should be answered with a DEVICE_NOT_CONNECTED communication error, so callers can react to the lost connection.

Today the abort handling walks the pending transactions. For each one it builds a BaseTransactionInfo with COMMUNICATION_ERROR.DEVICE_NOT_CONNECTED, has a fresh CWHARTGWChannelXmlConverter turn it into a response, and hands that to OnTransactionResponse. That clears the job inside the device handler, but the response string it returns is dropped, so the client of the request actually on the wire never hears back. The requests queued behind it are not a problem, because they were already failed to their clients when they could not be started.

So I keep the existing call but capture its return value. Only when the transaction is at index 0 and the string is non-empty do I pass it to the transaction manager's AnswerClient, which forwards it to the client. I check the head position before the call, since answering probably removes the entry from the list. Answering the later entries too would give their clients a second answer, so they stay as they are. The test should hold command 48 unanswered, abort the connection, and require exactly one answer, and that answer must carry DEVICE_NOT_CONNECTED.